The price lookup in Server_api that falls back to the purchasable items when a product is not among the virtual goods uses a numbered local, pvi2, that tells the reader nothing. The codebase is getting clearer local names, and this one should follow without changing behaviour.

Today the fallback block calls StoreInfo.GetPurchasableItemWithProductId(productId). If the item's PurchaseType is PurchaseWithMarket, it reads MarketItem.MarketPriceAndCurrency into price and returns it. The local holding the item is called pvi2. The "2" only makes sense next to some earlier lookup, and the name hides what the value is. The same cleanup is replacing names like goo, diferencia1, index_, des and rumAl elsewhere, so I am renaming pvi2 to pvi here to match.

This is a pure rename inside the try block, so the lookup, the type check, the cast and the returned price string all stay as they are. The one risk is a clash. C# rejects a local that reuses a name from an enclosing scope, so I still need to check that no variable named pvi is declared in the enclosing method scope. A sibling block earlier in the method would be fine. A test only needs to confirm the method still compiles and returns the same MarketPriceAndCurrency for a market-priced purchasable item.